The About screen's page setup builds its list of page titles and commands in a roundabout way: it fills a temporary dictionary and then copies it into `Pages`. The code should be tidied up so it reads directly, while the About pages and their order stay exactly as they are.

Today `SetPages` builds a local `allPages` dictionary with a collection initializer. Each localized title from `TextSource.GetText` maps to its show command: about app, terms of use, attributions, analytics, regulatory and the others. The method then assigns that local to `Pages`. The local is never used again, so it adds nothing. I'll assign the initializer straight to `Pages`.

This keeps behaviour the same. C# fills a collection initializer into a hidden temporary and only then assigns it, so `Pages` still receives a complete dictionary in one step. If its setter raises a property-change notification, which is probable in a view model, listeners never see a partly filled dictionary, and they are notified once, as before. The keys, the commands and the insertion order all stay the same. A test should pin down that after `SetPages` runs, `Pages` holds the same title-to-command pairs in the same order.